When I open another project and then go back to the results page, that project's saved chart view gets overwritten. It loses its stored start date, interval and curve list and ends up with the view of the project I had open before. The chart editor left over from the earlier project should write its view back to the project it was made for. The project just opened should keep its own saved chart view.

Right now disposeChart rebuilds the stored chart view by reaching through ProjectController.ProjectModel.ResultModel.LastSelectedChart at the moment it runs. It clears LastSelectedChartCurves, sets ChartStart, Interval and IntervalCount from TimeAxis, and re-adds each entry of _selectedCurves_Liniendiagramm with its colour. The editor is released only when the results page is shown again. If another project was opened in between, ProjectController.ProjectModel already points at the new project by then. The old editor's axis and curves therefore land in the new project's ChartValues and wipe out the view it was saved with.

The fix is to bind the editor to the ChartValues of the project it was created for. I will capture ProjectController.ProjectModel.ResultModel.LastSelectedChart into a readonly field when the editor is constructed, and have disposeChart write only through that field. I prefer this to guarding disposeChart with a "same project?" check and skipping the write, because the earlier project would then lose the view the user had set up. Capturing at construction keeps each project's view with its own model. The capture probably assumes a project model exists whenever the editor is built; that still needs a look.

The test should give a first project a ChartStart and load the page once. It should then create a fresh project with a different ChartStart and a curve "P", write a minimal hourly results file, and load the page again. Afterwards it asserts that the new project still has its own ChartStart and still contains "P".